A preloaded answer outlives the login it was requested for. If a request is preloaded and the player then logs in as a different role before the game asks for that answer, the game gets the old role's response instead of a fresh one. That can show one account another account's data. The fix: a preloaded answer is only used when the role logged in now is the same one that was logged in when the preload was sent. Otherwise the request goes out normally.

Today `m_Preloads` maps a request type straight to its pending `Task<HttpResponseBase>`. `Take` removes that task and returns it to whoever asks next, whatever happened in between. Nothing records who was logged in when `Preload` fired. So a login switch between preload and use lets the stale task be consumed as if it belonged to the new session. I'll store the role ID from `LocalPlayerDatabase.LoginInfo` next to the task, falling back to 0 when there is no login info. `Take` then hands the task back only if the current role ID matches.

I considered clearing the whole store on login. That would need a hook in the login path, which I'd still have to find and check, and it would miss any path that changes `LoginInfo` without going through it. Checking at take time stays local to this class. A mismatched entry still gets removed, so it can't linger and be picked up later. A preload made before anyone logs in is keyed to 0 and only matches while no one is logged in. The caller of `Take` presumably already sends the request itself when it gets null, but that still needs a look.

The test should preload `HttpRequestNotice` and then log in as a different account. With the server refusing that request, the real send should fail, which proves the stale preload was not used.